The TCC helper code has misleading names. The parameter of tcc2string is called initlevel even though the doc comment calls it an index into tccList. A loop variable over tccList is called tmc. Readers get the wrong idea of what these values mean. The names should match what they hold, with no change in behaviour.

tcc2string takes an int named initlevel. If it is greater than -1, the method uses it to index tccList and reads that entry's data. Otherwise it falls back to the block shown in the list box. The summary above it already describes the value as an index, with -1 or less meaning the list-box block, so initlevel is simply the wrong word. Renaming it to index makes the signature agree with the comment. The comparison against -1 and the lookup logic stay as they are.

Further down, a foreach over tccList names each entry tmc. It then compares eepromAdress with baseaddress and takes data on the first match. tmc hints at a different kind of entry, so tccEntry is clearer. These are local and parameter names only, so callers using positional arguments are unaffected. Any call that passes initlevel by name would break, and I should search for that. Behaviour does not change, so no new test is needed. Existing callers should still compile and return the same strings.